The set-up step of the example prints potion heal values and hazard damage values, but both lines spell out the fully qualified DorviZo.Model.Common.DTO.GameObjectDTO inline, even though the file already imports its other DTO namespaces. This makes the long interpolated lines hard to read. I want the file tidied to match its existing style, with the output left exactly as it is.

In the "1. Set-up" step, the example resolves IPotionController and IHazardController from scene.Container. For each ID it calls GetPotionByID or GetHazardByID and prints Heal or DamageOutput. The IDs are PO001 and PO002 for potions and HZ001 and HZ002 for hazards. Each lookup builds its argument as new DorviZo.Model.Common.DTO.GameObjectDTO(id), written with the full namespace. The file already has using directives for the CheckpointModel, MonitoringSectionModel and PlayerModel DTO namespaces, so the Common DTO namespace is probably just missing from that list, not avoided on purpose. The result is two very long lines that look inconsistent with the rest of the file.

My fix is to add a using for DorviZo.Model.Common.DTO next to the other model imports and shorten both constructions to new GameObjectDTO(id). A type alias would also work, but a plain namespace import fits how the file already handles DTOs. The one risk is a name clash: another imported namespace, such as UnityEngine or one of the model DTO namespaces, could also define a type called GameObjectDTO. I still need to check that, because a clash would make the short name ambiguous. Behaviour should not change. The printed potion and hazard lines should read the same as before, and compiling the file is the main check.